The package-card code and the code around it carry misspelled names: the card's public `pakageId` property, the static `_selectpackageCard` field and the `pakage_id` parameter of `Init`. The in-game manager has a `pacageData` property and an `_obejct` local. These typos make the code hard to search and read, and they spread into every caller and test that touches them. Please correct the spellings everywhere they appear, with no change in behaviour.

The card stores its id in a public auto-property `pakageId` and takes it through `Init(int pakage_id, ...)`. It looks up `TableManager.packageTable.list.dic` with that id and passes it to `_characterWindow.SetBg` when selected. The static `_selectpackageCard` tracks which card is currently selected, so selecting one deselects the previous one. All of this works. The only problem is naming. Someone searching for "packageId" never finds the card's property, and the static field breaks the camelCase used elsewhere. I'll rename to `packageId`, `package_id` and `_selectPackageCard` and leave the logic alone. The selection guard (`!= null && != this`) and the private setter stay exactly as they are.

Because `pakageId` is public, a rename inside this file alone won't compile. The character window reads it when selecting and buying a card, the title tests assert on it, and the host's window-dump formatter prints it. All of those need the same rename. The in-game manager has the parallel `pacageData` property and `_obejct` locals, so it makes sense to fix them in the same pass. Other references may exist elsewhere, for example in scenes or reflection-based lookups, and those still need a look. The compiler settles the C# side. There is no behaviour to pin down beyond what the existing title test already checks: the card ids come out as 1 through 5 with the same positions and opened states. That test should keep passing unchanged apart from the property name.